In the camera zoom code, the local names say the opposite of what the values are. The value called width is really a half-extent, and the value called halfVisibleWidth is a full visible span (the height pair has the same problem). That makes the zoom maths hard to follow and easy to "fix" wrongly. The names and the worked example comment should describe the values correctly, and the camera must behave exactly as it does now.

The zoom step measures the spread of actors on each axis from the scene's max and min actor positions. It lerps a width between 13 and 16 and a height between 8.5 and 10 by the arena size, then computes halfVisibleWidth as (width − 1) × 2. Doubling a value gives a full span, not a half, so the input is the half-extent and the result is the whole visible width. The comment's own example shows this: an arena size of 0 gives 13 and a divisor of 24. That divisor turns the spread into a ratio for lerping the desired offset from 10 down to 0, and the smaller of the X and Y offsets sets the Z offset.

I could make the arithmetic fit the existing names instead, but that changes the divisor and therefore the zoom. The tuning is correct; only the names are wrong. So I am renaming width and height to halfWidth and halfHeight, and halfVisibleWidth and halfVisibleHeight to visibleWidth and visibleHeight. I am also rewording the example to say "half-width of 13". Every constant and formula stays identical. These are locals, so they probably appear only in this block, but I'll search the method for any other use before renaming.

Because this is a pure rename, a test should pin down that the computed offsets do not move. At arena size 0, a spread of 12 should still give 5, zero spread should still give 10, and the smaller-axis rule should still pick the zoom.